The monitoring task in this service wraps each health check in a private helper that catches exceptions and logs the outcome. The helper is named "SaveInvokeAndLogResult", which is a misspelling of "Safe". It saves nothing. It guards a call against exceptions. The wrong name misleads readers into looking for persistence that doesn't exist, and it makes the helper harder to find when searching. Rename both overloads, every call site in Execute, and the comment that refers to the helper, so the name says what it does. Behaviour must not change.

Execute in MonitoringTask runs a sequence of checks: configuration, storage mapping, storage center health, MeldaRix reachability, zone services reporting, and status reporting. Each check goes through a wrapper whose doc comment says that exceptions become a failed result, "so one check can never abort Execute", and that the outcome is logged. The wrapper has two overloads. One takes a Func<CallResult<string>>. The other is async and takes a Func<Task<CallResult<string>>>; it is used for SendStatusToMeldaRix and awaited. Both are called SaveInvokeAndLogResult.

The problem is only the name. "Save" suggests writing something somewhere, but the body is a try around the delegate plus logging. The doc comment on the async overload does say its return value is "Successfully stored result for monitoring web app." That wording might be part of how the typo arose, or it might describe something real. I'm not changing it here, though it probably deserves a look afterwards. The intended meaning is clearly "Safe": invoke without letting an exception escape. The comment next to CheckCloudUploader backs this up. It explains that the check "catches its own exceptions" and therefore bypasses the wrapper, which only makes sense if the wrapper's job is exception safety.

I'm renaming to SafeInvokeAndLogResult. Renaming both overloads together matters. If only one moved, overload resolution at the call sites would split across two names, and the pair would look unrelated. I considered a more descriptive name such as TryInvokeAndLogResult. I rejected it because in .NET the "Try" prefix usually means a bool return with an out parameter, and these methods return CallResult<string>. A one-letter fix also keeps the rename obvious to reviewers.

The call sites to update are the configuration check, MapStorage, GetStorageCenterHealth, OnPremise.IsMeldaRixReachable, SendUpdateZoneServicesToMeldaRix, and the awaited SendStatusToMeldaRix. The comment above the CheckCloudUploader call names the helper, so it needs the new spelling too, or it will point at a method that no longer exists. Both methods are private, so nothing outside this class can call them. Reflection, or any string that spells the old name, is still worth a quick search across the project, though I don't expect to find one.

There are few edge cases. Method group conversion has to keep selecting the right overload. That holds because the parameter types are unchanged: SendStatusToMeldaRix still binds to the Task-returning overload, and its result is still awaited. The conversions of results into state, using MonitoringResult.OK, Warning, Severe, Critical and Major with FailureMessage ?? string.Empty, stay exactly as they are. So do the early returns and the final AddTimestampAndWriteState.

A test doesn't need to know the helper's name. What is worth pinning down is the behaviour the name describes. If a check delegate throws, Execute should still continue and record a failed status for that check, not propagate the exception, and the async path should do the same. Existing tests around Execute should keep passing unchanged, which confirms the rename is purely cosmetic.